The event-wiring classes for the SolidWorks workspace connection points are hard to read. They cast values to the type they already have, box references to object by hand before passing them to Monitor, GC, Marshal, ArrayList and Delegate.Equals, and copy out-parameters through throwaway locals before storing them in fields. I want this code reduced to plain, idiomatic C# so that the locking and the Advise/Unadvise bookkeeping are easy to follow and review. The behaviour for subscribers must not change. That covers when the connection point is looked up and released, how cookies are kept, and which sink a removal detaches.

Today each Init method declares a local IConnectionPoint set to a casted null. It passes that local as the out argument to FindConnectionPoint, then copies it into m_ConnectionPoint with another cast to the same type. The add methods work the same way. They declare an int, pass it as Advise's out argument and then assign it to the sink's m_dwCookie. Every call that takes an object parameter gets an explicit (object) cast. That includes Monitor.Enter and Exit, GC.SuppressFinalize, Marshal.ReleaseComObject, ArrayList.Add, Delegate.Equals and Advise's sink argument. Fields are reset with casts like (IConnectionPoint) null and (ArrayList) null.

None of these casts or temporaries carries meaning. A reference converts to object implicitly, so each call binds to the same overload either way. A bare null literal assigns to any reference field. C# also allows a field to be passed directly as an out argument, both a field of this and an instance field of another class object like pUnkSink.m_dwCookie. So I can write FindConnectionPoint straight into m_ConnectionPoint and Advise straight into the sink's cookie. Both methods on the connection-point classes become short enough to read at a glance. The comments about locking, lookup and release stay valid and can stay where they are.

I am not changing structure beyond that. I could fold add_Startup and add_Exit into one helper, or swap ArrayList for a generic list. The code clearly invites both. Each would change more than readability, and each would need its own review of the COM lifetime rules. This pass is purely cosmetic, so that the locking and the release-on-last-removal logic can be checked by eye.

Some edge cases need thought. If FindConnectionPoint fails, the field may now end up holding whatever the interop layer leaves in the out slot rather than staying null. Before, a failure left the local untouched and skipped the copy. The exception leaves Init before the ArrayList is created either way. I will probably check whether the interop layer writes the out value on a failed HRESULT. If Advise throws, the sink was never added to m_aEventSinkHelpers before or after this change, so a stale cookie on a discarded sink does not matter. Writing straight into m_dwCookie needs that member to be a plain int field, not a property. The declaration in WorkspaceEvents_SinkHelper is worth a quick look. The Equals calls still resolve to Delegate.Equals(object), so matching on target and method is unchanged.

Nothing else should need to change. The public add_/remove_ methods keep their signatures, and the sink helper class is only read and written, never altered. Both connection-point classes get the same treatment, including the one whose Init uses the 801A1001 interface GUID, so the file stays consistent.

Tests should pin down behaviour rather than the syntax. Adding a Startup handler should Advise once and store the returned cookie. Removing it should Unadvise that same cookie, release the connection point and null both fields when it was the last sink. A handler added twice needs two removals. Removing before any add, or after the list has been cleared, does nothing. An Exit removal skips sinks that carry only a Startup delegate. A fake IConnectionPointContainer recording Advise and Unadvise calls would cover all of this.